The CAN frame-definition data in the step editor, the BMS control-step dialog, the right-click send dialog and the system settings goes by the unclear name "Garravex". The name turns up in the data type, in list and method names, in the CAN frame-count setting and in comments. Nobody reading the code can tell that these entries are CAN database frame definitions. Please rename the concept everywhere to the standard CAN database term, so the code says what the data is. Editing, splitting, limits and saving must behave exactly as they do now.

In this step-edit form, CAN control data lives in three working fields: a `List<GARRAVEX>` named `_listGarravex`, `_smbus` and `ctrlJump`. `CloneListGarravexSmbus` reads `ctrlJump` first, then deep-clones each entry of `_ctrlStep.ListBinGarravex` and clones `BinSmbus`. Any exception is logged. `EditGarravexData` splits the list by `sendType`. CAN1 and CAN2 go to the CAN list, CANDriverEx and CANDriverExDebug go to the RS-485 list, and anything else is dropped. It hands both lists to `BinDataWnd` through `ListCanGarravex` and `ListRs485`, with per-bus limits from `sysSet.CanGarravexCount` and `Rs485Count`. After OK it rebuilds the list as the editor's CAN list with the RS-485 entries appended. `GetCtrlData` then writes the lists back and rejects a step with zero BMS data frames.

None of that behaviour is wrong. The problem is the name. "Garravex" says nothing about what the entries are, and it leaks into the type, properties, settings fields, enum members and a config class. The fix is a straight rename to DBC, the usual name for a CAN database frame definition: `GARRAVEX` becomes `DBC`, `ListBinGarravex` becomes `ListBinDbc`, `ListCanGarravex` becomes `ListCanDbc`, and `CanGarravexCount` becomes `CanDbcCount`. Here that also means `_listDbc`, `CloneListDbcSmbus`, `EditDbcData` and the comments that name the list.

The code suggests a cheaper route. One file already pulls the type in through a using alias, so I could alias `DBC` onto the old type and stop there. That would leave `ListBinGarravex`, `CanGarravexCount`, `EditType.CanGarravex`, `NetCommItem.Type.CanGarravex` and the `RightSendGarravexConfig` class under the old name, and readers would see two names for one thing. A full rename across the type and every member is the only way the confusion actually goes away. The existing alias simply points at the new type.

The risk sits in anything that stores a name rather than just compiling against it. `sysSet.CanGarravexCount` is probably saved with the system settings. If the settings are serialized by property name, renaming it could quietly reset the CAN frame limit to a default on upgrade. The same question applies to how `ControlStep` stores `ListBinGarravex` in saved step files, and to what `RightSendGarravexConfig.LoadConfig` reads from disk. I still need to check each persistence path. Where a name is on disk, I keep the stored key or add a fallback read of the old one. The `sendType` enum members themselves keep their names.

Everything that uses the renamed members has to move together. That covers the BMS control-step dialog that builds a `ControlStep` from `BinDataWnd`, the right-menu send dialog and `BinDataWnd`'s own properties and edit type. It also covers `ControlStep.GetBmsCtrlStepText`/`Tip` and any `DBC`-typed signatures, plus the settings class. `EditDbcData` is public, so I need to find any outside callers of the old name. The compiler should catch most misses, but it will not catch string-keyed or reflection-based lookups, so I will search for the old spelling in strings and resource files as well.

Tests should pin that behaviour is unchanged. A step with mixed entries must still split into CAN and RS-485 lists by `sendType`, entries of other types must stay out of both, and after OK the combined list must keep CAN first and RS-485 after. The cloned list must stay independent of the step until `GetCtrlData` runs, and an empty list must still be rejected by the frame-count check. Most important, a settings file and a step file saved before the rename must load with the same CAN frame limit and the same frame list afterwards.